Three methods in the tree control's undo and drag-and-drop code use a local variable called `test` that holds, depending on the method, the restored node, the drag source's type, or the node under the cursor. `GetDragSource` also names its data-object parameter `e`, which reads like an event argument. These names hide what each value means and make the drag/drop and undo paths harder to review and maintain. Rename them to describe what they hold, and leave behaviour, signatures and the public surface exactly as they are.

In the undo routine, `test` holds `m_deletedNode.node` once it has been put back and expanded. After `EndUpdate` it becomes `SelectedNode`, so it is really the restored node. In `GetDragSource`, `test` is the runtime `Type` of `m_dragInfo.dragSource`. It is passed to `GetDataPresent` and `GetData` on the incoming `IDataObject`, and that object is named `e`. In the drop handler, `test` is the node found by `treeView.GetNodeAt` at the client point. It is compared with the drag source, asked `CanMoveNode`, stored in `dragToNode`, and its `Bounds.Location` places the drop menu. One reused name stands for three unrelated things, and that is the whole problem.

I'm choosing `restored`, `sourceType` and `target`, because each matches how the value is used nearby. I'm also renaming `e` to `data` in `GetDragSource`, because the drop handler has its own `e` holding the mouse position and `Effect`, and the two read the same. The handler's `e` stays, since it is the normal event argument. I'll fix the `<param>` doc tag so it names `data`. `GetDragSource` is private and the parameter name is not part of any call, so callers need no changes. I am not touching the unused `obj` local or the fact that the method returns the stored source rather than the unpacked data. I'm also leaving alone the path where `target` could be null when the cursor is over empty space, and the early return that leaves drag slots set. Each of those would change behaviour, and this is meant to be a pure rename.

The risk is missing a usage or capturing a different symbol. In the drop handler, `target` must not clash with any field or local that already exists. I'll check the enclosing class for a member called `target`, `restored` or `sourceType`. The compiler will also reject any leftover `test`.

Since nothing should behave differently, tests only need to confirm that behaviour holds. Undo after a delete should still select and expand the restored node and should still work only once. A drop onto the drag source itself should still give `DragDropEffects.None`. A drop onto a valid node should still record that node as `dragToNode`, and with the right mouse button it should show the menu at that node's bounds.